The async error helpers on the communication view model act differently from the synchronous ones. When no args are passed, the async versions show a notification that can close on its own. Errors should look and last the same whichever path raises them.

Today the one-argument ShowErrorAsync calls Notifications.ShowError with "Error" and ArgsOrHeaderless(args). Its own summary says that gives headerless args but does not force them to stay visible, unlike the synchronous ShowError. The header overload passes args straight through and applies no default at all. The synchronous ShowError overloads probably hold the real rule: replace only missing args and keep that replacement visible. I should confirm that rule in the two ShowError overloads before relying on it. If the async methods keep their own calls, they can drift apart from it again.

So each async overload will simply call the matching synchronous ShowError and keep its await Task.CompletedTask. I will rewrite the summary to say they follow the same rule. Args the caller passes in are still used unchanged. Tests should check that calling either async overload with null args gives the same notification as the matching synchronous call. The notification should be kept visible, and the one-argument form should still use the same default header. They should also check that explicitly passed args are not altered.